On the prospects page, if loading prospects from the back office fails, the agent sees nothing. The busy indicator just stops and the list may be partly filled or empty, with no hint that anything went wrong. The agent should be told the load failed and asked to try again. Separately, after opening a prospect's details, the page can stay stuck in a busy state if navigation throws.

Today OnNavigatedTo catches any exception, sets IsBusy to false and does nothing else. LoadProspects also has an empty catch around its loop, so a failure partway through stops the loop silently. Control then falls through to reassigning Prospects and ProspectsBindable, and the outer handler never hears of it. I want LoadProspects to rethrow so the failure reaches OnNavigatedTo. There it can show an alert through _pageDialogService with an error title and a "please try again" message. I prefer this to alerting inside LoadProspects because the outer handler already owns IsBusy. It also keeps reporting in one place, in line with the other view models getting the same kind of alert. Entries processed before the failure stay in both lists. I update both doc comments to say failures are reported, not swallowed.

In the command that navigates to ProspectViewDetails, _isBusy is reset only after NavigateAsync returns successfully. An exception leaves it true, which probably blocks later taps. Moving the reset into a finally fixes that; the empty catch stays as is. A test should check that a throwing back office call triggers one alert and clears IsBusy. It should also check that _isBusy ends false when navigation throws.